The Windows interop helpers return wrong memory and system figures in a 64-bit process. Address fields, the processor mask and the memory totals come back truncated or misaligned, so large amounts of RAM or page file are misreported. Processor level and revision are wrong even on 32-bit. Separately, the shutdown/restart helper opens the process token and never releases it, leaking a handle every time it runs. System information should be correct on both 32- and 64-bit builds, and shutting down should not leak handles.

The SYSTEM_INFO struct declares every field as uint. Up to dwProcessorLevel, that matches the native layout only in a 32-bit process. Natively, the minimum and maximum application addresses and the active processor mask are pointer-sized, so on x64 everything after them lands at the wrong offset. dwProcessorLevel and dwProcessorRevision are WORDs in the native struct, but here they are declared as uint, so even on 32-bit they read the wrong bytes. MEMORY_INFO has the same problem: its six size fields are declared uint, which works only when they are pointer-sized on 32-bit. The fix is to make the pointer-sized fields UIntPtr and the two WORD fields ushort. The layout then follows the process bitness, and I don't need separate 32/64-bit declarations.

Changing these field types breaks any caller that treats them as uint. Arithmetic or formatting of total and available physical memory, the processor mask, and so on must go through ToUInt64 or a cast, so every reader needs a look. I should also check which native function fills MEMORY_INFO. If it is GlobalMemoryStatus, the pointer-sized layout matches it. Values above 4 GB would then need GlobalMemoryStatusEx, which is a separate question.

In the shutdown routine, OpenProcessToken fills htok and the handle is never released. I close it with CloseHandle after ExitWindowsEx and still return ok unchanged. A test should run on x64 and check that dwNumberOfProcessors matches Environment.ProcessorCount and that dwPageSize is sane. It should also check that total physical memory is non-zero and at least as large as available physical memory.